Many helpers in Module1 have short names that say nothing about what they do, such as bqz, bpj, brh, bkl, ayu, qtt and qtu. Both the form code and the tests call them, so every call site needs the doc comment beside it to be understood. There is also an extra alias that only forwards to the owner release helper, so one operation has two names. I want these helpers to carry names that say what they do, with the duplicate alias gone. The behaviour should stay exactly the same, and the tests should read clearly while still checking the same things.

Module1 holds a set of internal static helpers whose names carry no meaning. The doc comments say what each one does. qtt takes a reference on a TLSOwner with Interlocked.Increment. qtu gives one back and frees the owner when the count reaches zero. bqz opens a link with the shell, or the home page when the link is empty and bHomepage is set. bpj reports whether a restart with higher rights can be offered, which today is simply !IsAdministrator(). bqo shows the About box. The tests and the form code also call brh, bkl, ayu, bkd, bki, bkj and box. From how they are used, these probably check whether the service is running, check for an update, restore a backup, show item info, check super-user mode, add dropped files and do a text-contains compare. Someone reading a test line like Assert.True(Module1.brh(app.Owner)) cannot tell what is being asserted without jumping to the definition.

The plan is a pure rename, with no change in behaviour. qtt and qtu become AddOwnerRef and ReleaseOwnerRef. bqz becomes OpenLink, bpj becomes CanRunAsAdmin and bqo becomes ShowAboutDialog. brh becomes IsServiceRunning, bkl CheckForUpdate, ayu RestoreBackup, bkd ShowAPPItemInfo, bki IsSuperUser, bkj AddDroppedFiles and box ContainsText. Each new name follows the wording of the existing doc comment or of what the call site plainly relies on. That way the name can't promise more than the code does. For example, CanRunAsAdmin stays a question about offering the option and is not framed as an admin check.

cja is a special case. It is documented as "TAPPXML's name for giving a reference back" and its body only returns qtu(p0). Keeping two names for one operation is exactly the kind of confusion I'm removing, so I'm deleting cja and pointing its callers at ReleaseOwnerRef. A thin forwarding wrapper with a clearer name would be an alternative, but it would still leave two entry points for one ref-count decrement. The TAPPXML disposal path probably calls cja today, so it needs a look and must be switched over, or it won't compile.

Call sites go beyond the tests. The form calls bkl after the first update, bqz in OnFacebook, OnTwitter and the help handler, bpj when deciding whether to show run-as-admin, bqo in OnAbout and box in the tree text search. All of them need the new names. Comments that mention the old names also have to change, such as the note about copying the node text to ANSI memory "for Module1.box" and the run-as-admin comment that cites Module1.bpj. Otherwise they point at names that no longer exist. Internal callers inside Module1 change too, such as the licence prompt that opens the order link through bqz. bqs appears nearby and I'm leaving it alone for now. The other files not yet touched still need a search for any remaining old names.

Since this is a rename, the edge cases are all about not changing semantics. The owner ref-count test is the sensitive one. It used to release once through cja and once through qtu, expecting 1 and then 0. With both calls going to ReleaseOwnerRef, the counts must still come out as 1 and then 0, and the owner must be freed only on the last call. The earlier expectations of 2 after AddOwnerRef and 2 and 3 around the TAPPXML and filter disposals have to hold as before, and double Dispose must stay harmless.

The existing tests are the right guard, now written with the readable names. OpenLink should return false for a null link without the home-page flag and true with it, opening only the expected URL. CanRunAsAdmin should equal !IsAdministrator() and drive the tbbtnRunAsAdmin button's visibility. IsServiceRunning should follow the start and stop menu clicks. CheckForUpdate should return false with no dialog while the version is current, and true with the download prompt when a newer version file is present. RestoreBackup should restore by entry and by group, and return false on a second restore of the same entry. If all of these pass unchanged, the rename is correct.